The deposit-mode notification handler under Depot.HubNotifications no longer compiles. Its key for the incoherence summary message uses an incoherence-type enum from UIEnums, and its summary view model takes the policy's payment mode without conversion. Both need to line up with current types so the project builds and the stale deposit-mode warning is still cleared under the expected key.

The handler first clears the summary message keyed as entity type, savings id and incoherence type, then redraws the section. That key is built from UIEnums.IncoherenceType.IncoherenceModeDepotVU, which probably no longer resolves. The same name exists on ValidationMessage under Core.Engines.Validation.Rules. Because string.Format turns the third argument into its name, using ValidationMessage.IncoherenceModeDepotVU should probably give the same key the validation side uses when it raises the message. I write the fully qualified name, not a using. Sibling files in this change are solving name clashes with aliases, and the full name here avoids adding to that ambiguity.

The second error is in the SommaireViewModel initializer. PeriodicitePrime is a Types.UIEnums.PeriodicitePrime, while policy.PaymentMode is a different type. An explicit cast to Types.UIEnums.PeriodicitePrime fixes it. That only holds if both enums share numeric values, and I still need to check that. A test should confirm that a stale incoherence message is removed under the same key validation later emits. It should also confirm that the periodicity shown in the summary matches the policy's payment mode for each value.